The filter-lookup extension methods on FilterSet guard against a null set with a clumsy ternary that yields null and then coalesces it to an empty list. The code is hard to read. Simplify it while keeping the "never returns null" behaviour callers rely on.

Today both the single-name GetFilters and the private HashSet-based GetFilters check whether filterSet is null. If it is not null they build a filtered list from Filters. If it is null they produce null, and the outer ?? then turns that null into a new empty List<FilterElement>. The result is right, but the null detour only exists to feed the coalesce, which makes the line harder to read than the rule it enforces. The comment inside the first method spells that rule out: never return null.

The null-conditional operator expresses the same thing directly. filterSet?.Filters... short-circuits the whole chain, including Where and ToList, to null, and ?? still supplies the empty list. I keep the ?? rather than rewriting as an explicit if, so each method stays a single expression. One behaviour does not change: if Filters itself is null on a non-null set, it still throws, as before. A test should pin down that a null FilterSet returns an empty, non-null list for both the name and the params overloads, and that matching names still come back filtered.